The chart setup in the MainWindow constructor names its local series mapping `seriesMapping1`. The numeric suffix suggests there are several mappings when only one is created. The name should read naturally so the sample is clearer to anyone copying it.

The constructor builds one SeriesMapping with a LineSeriesDefinition. It maps each plain int item straight to DataPointMember.YValue with an empty member path, assigns an int array as ItemsSource, and adds the mapping to RadChart1.SeriesMappings. The local is called `seriesMapping1`, but nothing else in the constructor needs telling apart from it. The trailing "1" is noise and makes readers look for a second mapping that does not exist.

I rename it to `seriesMapping` wherever it appears in the constructor: the declaration, the SeriesDefinition assignment, the ItemMappings.Add call, the ItemsSource assignment and the final SeriesMappings.Add. It is a local, so nothing outside the constructor refers to it, and no other file changes. The behaviour stays the same: one line series from the same data. A quick build and a check that the chart still renders the line are enough. No new test is needed for a rename.